Subtracting from an HInt currently changes the original number, so "1000000" minus 1 leaves the original altered. Equal HInts also land in different hash buckets, so HashSet lookups miss. A zero product can come out negative. All three should behave like ordinary integers.

I see three separate faults. GetHashCode mixes in values.GetHashCode(), which is the array's reference hash, so two HInts with the same digits almost never hash alike. Equals probably compares digit by digit, so hash and equality disagree. I'll hash each group up to maxIndex and stop there, so unused trailing slots don't count. SubstractValues writes borrows into bigger's groups in place. Because the array is shared with the caller's value, the minuend gets corrupted.

The plainest fix is to clone bigger.values at the top of the method. This only protects the caller if bigger is a copy of the caller's value, which holds if HInt is a struct; that still needs a look. Multiplication can end with a single zero group and a negative sign. After Trim I'll force isPositive when the result is exactly one zero group. Tests should check that the minuend is unchanged after subtracting, and that a HashSet finds an equal value built another way.